The CSV importer computes a reading's UTC date from only the whole-hour part of the device time zone's base offset. For zones with fractional offsets such as +05:30, the UTC time comes out wrong by the missing minutes. Imported UTC dates should reflect the full offset.

Right now the CSV import takes `ReadingDate` and subtracts `deviceTz.BaseUtcOffset.Hours`. `Hours` is only the hour component of the TimeSpan, so the minutes component is simply dropped. Whole-hour zones like -06:00 come out correct: a 10:00 reading becomes 16:00 UTC. A zone at +05:30 or +05:45 gets its UTC date shifted by five hours and ends up 30 or 45 minutes off. My fix is to subtract `BaseUtcOffset.TotalMinutes` with `AddMinutes`. That carries both the sign and the minutes. Negative fractional zones such as -03:30 work too, because TotalMinutes is negative there. I'm deliberately keeping daylight saving out of scope, and the existing comment already says so. Switching to `GetUtcOffset` would change results for every DST zone, and that is a separate decision.

The Triacta importer has the same whole-hour truncation in the opposite direction, where it adds the offset to ReadingDate. It needs the same fix so the two importers stay consistent. A test should import a reading for a +05:30 zone and assert that the UTC date is exactly 5:30 earlier. It should also check that the -06:00 case from the comment (10:00 becoming 16:00) is unchanged.